Database settings now live under the names DatabaseLocation and DatabaseServer, and the chooser saves the user's pick there. The connection manager still checks an older `database` key and reports errors with the `Severe` level. It should check the same settings the chooser writes, so a saved choice is recognized and the chooser does not keep coming back. It should also use the `Major` error level.

On connect, the loop checks the settings manager before each try. If the database setting or the `databaseserver` setting is empty, or `gotNewDbInfo` is set, it opens `frmDatabaseChooser(True)`. It reads the database through `SettingTypes.database`. The chooser now saves through `SettingTypes.DatabaseServer` and `SettingTypes.DatabaseLocation`, so the location check has to use `DatabaseLocation`. Otherwise it probably reads a key nobody writes, or no longer compiles. The `databaseserver` reference can stay as it is, because VB identifiers are case-insensitive and it resolves to `DatabaseServer`. I could add a fallback that also reads the old key, but it is simpler to use the one name the chooser writes. Whether settings already saved under an old key need migrating still needs a look.

The same cleanup applies to error levels. `ConnectionLost` and the catch block in the member-lookup function report with `ErrorLevels.Severe`. I am switching both to `ErrorLevels.Major`. Other uses of `Severe`, and of the old setting names such as `sUDF_Enabled`, still need a search across the project. Tests should pin down three things. With both the location and the server saved, the chooser is not shown. With either one empty, it is shown. `ConnectionLost` reports only once, guarded by `_ErrorShown`.